The backup transfer service that copies a tenant's tables between the server database and the compact database no longer fits the data layer it sits on. The old table-cache and backup data-access helpers it uses are being retired as the project moves to its new model layer, so this service has to follow. After the move, a transfer should behave as it does now: the same tables, the same tenant and department filters, the same foreign-key links between tables and the same exclusions. A failed transfer should also be cleanly undone instead of leaving the target half-written.

Today the transfer builds one PageCache2 (from the Holders namespace) for every name in _allValues. It sets Table to that name and points each cache at a shared list, a shared Guid-to-Guid column-info dictionary and one BackupDataAccess context. The context's flag is true only when the target is the compact database. The code then sets custom where conditions on the Mandant and Mitarbeiter caches and wires twenty ColumnDataDictionary maps that link a column to the cache of the table it refers to. In the loops it reads each table with GetAllData and writes it with InsertTable. For a SQL target it then calls SetConstraints and RunScalarQuery with a count over the collected Mitarbeiter ids.

The reason for the work is that this helper family is going away with the rest of the data-layer move. Other code in the same move already switches from the LightSpeed unit of work to a LinqToDB database class and from DataProvider to WpSingleton for the connection string. The replacements live in GarlaLio.Models: TableAction for the per-table cache and BackupQueryHelper for the query context. I map the members one to one. Table becomes TableName, AllColumnInfo becomes Actions, ColumnInfoDictionary becomes GlobalChangedIds, TransferContext becomes GlobalQueryHelper, CustomWhereCondition becomes WhereCondition and ColumnDataDictionary becomes InActions. GetAllData becomes ExecuteSelect, InsertTable becomes Insert, and SetConstraints becomes LocalDbSetCheckAll. The using for Holders is dropped in favour of GarlaLio.Models.

I keep the surrounding structure as it is rather than rewriting the link setup as a table-driven map, even though twenty nearly identical idMap blocks invite that. The goal is a faithful port. Keeping each link on its own line makes it easy to check that every column name and target table is unchanged, including the chains such as STFKinder to Mitarbeiterqualifikation to Mitarbeiter. The shared list and shared id dictionary must stay shared, because each cache reaches its sibling tables through them.

One behaviour I want to fix rather than carry over is the catch block. On an exception it currently calls BeginTransaction before rethrowing, which does not undo anything. With the new helper I call LocalDbRollback there instead, so a failed transfer is rolled back. That still needs a check against the new helper: it must actually hold an open transaction for both target types, and rollback must be harmless if nothing was started. The count query after constraints goes through ExecuteGenericUpdate in the new helper. Its result is not used here, so the outcome does not change, but I still need to confirm that this method accepts a SELECT on both targets.

The edge cases stay as they were. When transferMandantId or transferJapId is null, the where conditions end up with an empty string inside the quotes. The Mandant row is inserted only when no transferMandantId is given, and the other excluded tables are skipped for the SQL target. Constraints are enabled only after every table has been inserted, so insert order between linked tables still does not matter. The compact-database path still reads with the second ExecuteSelect argument set to true and inserts everything without exclusions.

A test should pin down several things for both directions. It should check that each of the listed tables is read and written once, and that the Mandant and Mitarbeiter filters reach the query with the expected ids. Every link should resolve a child's rows through its parent, and the excluded tables should be absent on the SQL side unless a new tenant is created. A second test should force a failure partway through an insert and then assert that the target holds none of the rows from that run.